The shared Telegram helper functions are awkward to call. Formatting a hand's rating, formatting a rating delta, parsing callback data and building a chat link all have to be written as Helper.X(value, …), which reads poorly in the growing message-building code. Call sites should read naturally on the value itself, for example hand.FormatPlayerRating(delta) or data.TryParseCallbackLink(prefix, out id). Existing static calls must keep working. Message code also has no way to measure how long an HTML-formatted text looks once Telegram renders it, which it needs for laying out and trimming messages.

Helper is already a static class, so FormatPlayerRating(HandModel, …), FormatRatingDelta(int), the TryParseCallbackLink overloads and CreateChatLink(string, string) only need `this` on their first parameter to become extension methods. Adding `this` does not change the methods' signatures for ordinary calls, so every existing Helper.X(...) call still compiles and behaves the same. Only the calling style widens. I am not renaming anything or moving the methods into a separate extensions class, because that would mean editing every caller for no gain. One thing to keep in mind is that FormatRatingDelta now shows up on every int in any file that imports this namespace. That is acceptable here, but it is a reason not to add more broad extensions on primitives.

The TryParseCallbackLink family overloads on the type of the out parameter: string, int, a generic struct TResult1, and a two-value form. Inside the int and generic overloads, the call that gets the raw string currently passes `out var`, which leaves the compiler to pick among overloads that differ only in their out type. I am writing `out string` explicitly so that the intended string overload is obvious to both the compiler and the reader. Without it, those inner calls could become ambiguous or resolve differently. The parsing logic itself stays exactly as it is.

For measuring text, I need the length Telegram displays rather than the raw HTML length. Tags such as <b> and <a href=…> add nothing visible, and entities such as &amp; or &#x200e; collapse to a single character. The approach is to strip anything matching <[^>]*> and then HtmlDecode the rest. Stripping first means tag attributes are never decoded or counted. A few edge cases need noting. The user link helper wraps names in &#x200e;, and those marks count as one character each even though they are invisible. The Length property counts UTF-16 units, so an emoji counts as two, which is probably how Telegram counts its own limits too. A stray "<" without a closing ">" stays in the text. This needs Regex, so I have to check that System.Text.RegularExpressions is imported in this file. I am keeping this method a plain static rather than an extension on string, to avoid widening string's surface further.

Tests should check that "<b>12</b>[+3↑]" has a visible length of 7. They should also check that the output of the existing user-link helper for a name like "A&B" counts the decoded name plus the two direction marks. Further tests should confirm that hand.FormatPlayerRating(delta) matches Helper.FormatPlayerRating(hand, delta), and that TryParseCallbackLink's int and generic overloads still parse valid data and reject a wrong prefix, whether called as extensions or statically.